The left (missions) and right (bazaar) shop markers do not light when a new mission or bazaar good has come in. Players have no cue to open those shops. When something new arrives, each shop's marker should light, and opening the shop should clear it until the next item arrives.

Right now skontroluj_ci_je_nieco_nove_v_shopoch reads the BM_MANAGER flags NEW_ITEM_IN_LEFT_SHOP, NEW_ITEM_IN_RIGHT_SHOP and NEW_ITEM_IN_MIDDLE_SHOP and blinks the buttons. Nothing sets the left or right flag when a mission or good becomes due. Those items are only added when the shop opens, in CHECK_BAZZAR_SHOP and the mission check. Until then nothing records that an item is waiting. I could run the shop checks eagerly, but that would add items early and shift the "one an opening" pacing. I'll use read-only predicates instead: novy_bazzar_item_prisiel and nova_misia_prisla in BM_MANAGER, built from the same conditions the opening uses. CHECK_BAZZAR_SHOP will call the predicate too, so the two can't drift apart.

One edge case: the room check must ignore goods and missions that are about to leave. Otherwise a full list of expired entries would hide an arrival. I OR the predicates into the flags so a marker set elsewhere isn't cleared here. A test should show both markers lit at start, cleared after tapping both shops, and the right one lit again after skipping an hour.